The CharacterState class is cluttered with redundant casts of itself (and of charUI) to UnityEngine.Component whenever it reaches for a transform. These appear in position reads, reparenting, tween kills, teleport and ascension movement, and the world-position coroutine. They make already dense code harder to read and review and serve no purpose, since these types already expose transform directly. Please clean these accesses up so they read as ordinary member access. Behaviour must not change: the same transforms are read, written, reparented and tweened in the same order.

CharacterState derives from UnityEngine.MonoBehaviour, which derives from Component. So `transform` is already an inherited member on `this`. Every place that writes `((UnityEngine.Component) this).transform` upcasts to a base type and then calls the same property it would have reached without the cast. It compiles to the same member access. The same goes for `charUI` in the death VFX placement, as long as its type is a Component subclass. The expression already relies on the cast succeeding, and an upcast can't fail at runtime, so its static type is probably a MonoBehaviour-derived UI class. I'll confirm that when I touch it.

The problem is purely readability. The casts show up in GetWorldPosition, the spawn-point reparenting, two DOKill calls (the death coroutine and KillTweens), the anchor snap, the teleport-in and teleport-back destination vectors, the ascension exit-door vector, and the SetWorldPosition coroutine's lerp loop. In the teleport and ascension code a single line carries two casts just to read y and z, and the `for` initializer in the coroutine is hard to parse because of them. Dropping the casts makes these lines say what they do.

I considered going further and caching the transform in a field or local, since the coroutine hits `this.transform` every frame. I'm not doing that here. Caching changes behaviour in a subtle way if the object is destroyed mid-coroutine, and it mixes a semantic change into a cosmetic one. The request is explicitly behaviour-preserving, so I'm only removing the casts and keeping each access in the same place and order. I'll also keep the explicit `this.` qualifier to match the surrounding style, rather than using bare `transform`.

One edge case needs a quick check: member hiding. If CharacterState, or charUI's class, declared its own member named `transform` with `new`, the cast would be choosing Component's version, and removing it would change which member binds. I need to search the class and charUI's type for any such declaration before trusting the simplification. If there isn't one, the two forms bind to the identical inherited property. DOTween's ShortcutExtensions.DOKill takes a Component, and Transform is one, so those call sites resolve the same either way.

Nothing outside this file should need to change. No signatures move, and the casts weren't affecting overload resolution anywhere I can see. The `(object)` casts on yield returns and the `(System.Action)` lambda casts are a separate style question. I'm leaving them alone to keep this focused. Comments such as the epsilon note and the death-slide explanation stay as they are.

Since this is a no-op semantically, the useful test is a regression check rather than new coverage. It should pin that GetWorldPosition returns the transform's position, and that teleport and ascension destinations keep the current y and z while taking the target x. It should also check that SetWorldPosition with animate false snaps immediately and invokes the reached callback. With animate true, it should end exactly at the target and invoke the callback once. Finally, the spawn-point path should still reparent under the spawn point's parent. If existing play-mode tests cover movement, running them unchanged is enough.